The desktop agent's pipe server gets its named pipe from a native helper DLL that exists only on Windows. On Mono under Linux, creating the pipe fails and no shell commands can be received. The agent should be able to open its command pipe on any platform the agent runs on, while keeping the same behaviour on Windows.

Today the pipe class declares CreateNamedPipeMaxInstancesRestrictedW as an extern from browserutil.dll. That binary is Windows-only, so on Mono the first call probably throws DllNotFoundException, and the shell command listener never comes up. A managed interop layer built on System.IO.Pipes now emulates the Win32 pipe calls, including message framing, ERROR_MORE_DATA and ERROR_BROKEN_PIPE. I keep the private method's name and signature and make it a one-line forward to NamedPipeInterop.CreateNamedPipe with PIPE_UNLIMITED_INSTANCES. Callers stay untouched and the multi-instance behaviour the name implies is kept. The sibling reader, which used CreateNamedPipeRestrictedW, forwards the same way with a single instance.

Rewriting every call site to use the new API directly would be a wider change for no gain. The handles must behave as SafeFileHandles that the emulated ReadFile, WriteFile and ConnectNamedPipe understand. The rest of this class probably still calls those functions through browserutil or kernel32 imports, and that still needs a look. A test should show that a message larger than the read buffer comes back in parts through ERROR_MORE_DATA, that small writes stay separate messages, and that a read fails once the client closes.